A row in the data grid cannot hold or show values. Filling a row and reading a cell back both throw NotImplementedException, so grid screens fail as soon as rows are populated. Rows should keep their values, show them in their cells, and return any column's value on request.

Right now both getData and setData on SingleRow throw NotImplementedException. Anything that fills a row, or reads a column back, fails as a result. The grid's sorting is probably among those callers, since it compares rows by column value. The row needs to keep the list it is given and push each value into its visible cells. GridCell already has storedData and UpdateText, so assigning the value and calling UpdateText is enough. I don't need to touch labels directly.

I'll store the list as a field, starting out empty. getData indexes straight into it, so asking for a column past the end throws. To find the cells I'll use GetComponentsInChildren with inactive children included, which gives them in child order. That means column order follows hierarchy order, and I'll write that down. The loop stops at whichever is shorter, the cells or the data, so a mismatch in count causes no out-of-range error. A test should set a list, check that getData returns each entry, and check that each cell's storedData matches it in order.